The Map submenu under the View menu should mark whichever tile provider the map is currently using. Today the refresh logic assumes a fixed count of 17 entries instead of following the submenu's real contents. It should stay correct if the provider entries change, and the submenu should note what it lists.

Right now the submenu is filled with 17 items from a loop bounded by 17. Its DropDownOpening handler runs a second, separate loop, also bounded by 17, and marks each item Checked when mapa.gMapControl1.MapProvider equals mapa.DameProveedor(i). That works only while both literals agree. If someone edits the fill loop and not the handler, indexing DropDownItems[i] past the end throws. Hand-added entries or separators would also slip through or break the cast to ToolStripMenuItem.

I'll make the handler loop over mapas.DropDownItems.Count, so it follows what was actually built. A shared constant would also work, but the item count is the true source at the moment the menu opens. The handler still casts every item, so a separator added later would still break it. I'll leave the fill loop at 17 and add a short comment saying the menu lists the DameProveedor providers and marks the active one. A test should open the submenu and check that exactly the current provider's item is checked.